The payment-complement entity types (CLS_Pago, CLS_DoctoRelacionado and related types) now live in the Facturak entity assembly, not in Guardata.Core.EntityObjects. The CLS_RecepcionPagosBAL partial class still points at the old location, so it has to resolve against the Facturak types and compile in its fully qualified Guardata business-layer namespace.

Today every part of CLS_RecepcionPagosBAL imports LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects or EntityObjects.Complementos and opens the relative Namespace BusinessLayer.Complementos. That namespace resolves only under the project's root namespace, and the Complementos entities now belong under LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.Complementos. In this file I point the entity import at Facturak and declare the namespace as Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer.Complementos. Writing it out in full pins the class to the same fully qualified name it probably has today under the root namespace, whatever the hosting project's root-namespace setting ends up being.

A partial class only merges if every part declares the identical namespace. So the other CLS_RecepcionPagosBAL parts need the same namespace and import switch, and any references qualified as EntityObjects.* need to become Facturak-qualified. The real test is that the project compiles with no ambiguous or missing type errors and that callers still reach the BusinessLayer.Complementos names.